The gacha card-draw screen shows how long until the next free draw, but that text is filled in only once, when the screen opens. It stays frozen while the screen is open. It should count down live, so players can see time passing and know when a free draw is ready.

Right now OnStartInternal calls UpdateData a single time. Nothing refreshes it later, so the free-draw countdown label, which reads something like "…后免费", keeps the value it had on open. The fix that fits this code base is to register a repeating one-second event through ServerTimerLogic, starting at GetCaculatedServerTime and calling UpdateData. That keeps the refresh tied to server time rather than adding a per-frame Update loop. I keep the Guid the registration returns and cancel it in OnDestroyInternal, which is empty today. If I skip the cancel, the callback probably keeps firing against a destroyed UI. The login-gift panel needs the same treatment, so I apply the same pattern there.

UpdateData also sets other labels, such as the first-rare text, so refreshing it every second must not change what those show. The test should open the screen, do a rare draw, and read the LblFreeTime text. It should then idle the engine for about two seconds, let a few frames run, and assert that the text has changed.